After setting the LCD brightness, the cached brightness value is sometimes wrong. If another command goes out before the microcontroller answers the set request, the stored brightness ends up as an unrelated byte. The cached value should always match the brightness that was last requested.

When a cmdSetLcdBrightness reply arrives, the receive handler fills lcdBrightness from senddata[3]. senddata is the shared outgoing buffer that every command rebuilds. Any frame sent between the set request and its reply overwrites it, so index 3 then holds a byte from that later frame. I am also not sure index 3 is the value byte in every frame layout, because the set case writes its bytes at senddatalen++. The value is only correct when nothing else has been sent in the meantime.

My fix is to keep the requested value in its own byte field, written in the same branch that puts (byte)value into the frame, and to read that field in the reply handler. Parsing the value from the reply would be an option, but the existing comment already says the reply is not the source. I keep that design and update the comment. Two set requests in flight at once still resolve to the most recent one. A test should send a brightness set, then a different command such as a version query, and only then deliver the set reply. lcdBrightness should equal the requested value.